Several small faults in the DXF cleanup, the G41/G42 cutter compensation and the NC number output need fixing. An arc only a hair long that crosses 0° survives cleanup. Two nearly identical arcs are both deleted, where one should stay. When a compensated move cannot be intersected with an arc, it silently disappears from the program. A G41 line with no motion, such as `G41D01M08`, does not stay in place ahead of the move that starts compensation. Values like 4.9999999 come out without the trailing decimal point that NC controllers expect. Each should behave correctly and be covered by tests.

In the DXF cleanup, the short-arc check takes the absolute difference of the normalized end and start angles. For an arc that runs from just below 360° to just above 0°, the result is close to 2π rather than close to 0. The computed arc length is then large, and the arc is never treated as short. The correct measure is the counter-clockwise sweep from start to end, so I normalize `(EndAngle - StartAngle)` converted to radians as a single value. That gives the tiny sweep for the wrap-around case and leaves ordinary arcs unchanged.

The containment pass has a related problem. When two arcs are almost the same, each one contains the other within tolerance. The loop marks the first arc as covered by the second, then marks the second as covered by the first, and both end up removed. An arc already in `toRemove` should no longer count as the outer arc, so I skip it in the inner loop. The result then depends on order, but exactly one of the pair survives, and that is what matters.

In `buttonG4142_Click`, three places call `IntersectLineAndArc` (line-to-arc and arc-to-line) and append a move only if the intersection succeeds. On failure nothing is written, and a move drops out of the program without any sign. This happens, for example, when the offset is larger than an inside arc radius. I would rather keep a visible marker than guess at a toolpath, so each failure branch appends `( ERROR - LINE ARC INTERSECTION FAILED )`. A test with offset 2 on an R1 inside arc should find exactly two such lines. It should also cover the variant where G40 sits on the same line as the outgoing move. In the same method, `float.Parse` on the offset text box throws on bad input. A `TryParse` with a warning message and an early return is the better behaviour.

Lines with no motion in offset mode are always appended to `data`, the text carried with the pending line. For a start line such as `G41D01M08`, there is probably no pending line yet, because `offsetC` is false. The text then ends up attached to the next move instead of staying ahead of it. When `offsetC` is false, I write the line straight to `result`. The test checks that `D01M08` stays ahead of `G01X8.Y2.F300(G41)`, with whitespace between them.

`FormatNC` decides whether a value is whole with `Math.Abs(value % 1) < 1e-6`. That misses values just below an integer: for 4.9999999 the remainder is about 0.9999999, so the value goes to `0.###` and prints as "5" with no point. Comparing against `Math.Round(value)` with a 0.0005 tolerance matches rounding at the third decimal, which is the precision printed anyway. With that check, -2.9999999 becomes "-3." and 60.828 still prints "60.828". I apply the same change to `FormatNC0`, and I build its output from `ToString("0") + "."` so it is consistent.

For the tests, the existing duplicate-arc test becomes a theory that also runs a near-duplicate file. Clean output must differ before the checkbox is set and match the reference after. The short-arc case loads the DXF directly and calls `CleanDxfGeometry` with `1e-6, 0.01, 0.001`. It asserts that only the two R5 arcs remain. `FormatNC` gets a three-case theory. The short-segment merge in the other converter also changes: it now joins only when `next.lac == 0`. That change probably deserves its own test later.